Two of the image-to-printer-command builders in this tools class put the finished command string into a throwaway local named `a` and return it on the next line. The name says nothing, and it adds noise to code that is already dense with string concatenation. The methods should return the built string directly, with exactly the same output, so the code is easier to read and keep up.

One method concatenates the ": GW" command from x, y, rowBytes, height and the image bytes decoded through code page 1252. The other builds a "^XA^PW … ^GFA … ^FS^XZ" block from the inverted, hex-encoded bytes. Both assign the result to `a` and then return it. The variable is never read anywhere else, so returning the expression directly removes a meaningless name without touching behaviour. I am not restructuring the concatenations, for example into interpolation or a StringBuilder. That would risk small changes to spacing or separators (such as the stray "" and the leading spaces before ^FO and ^GFA) that printers may depend on.

The expressions stay character-for-character the same, and they are evaluated in the same order. The GetEncoding(1252) call still throws on .NET Core unless the provider is registered, just as the existing comment warns. Tests should pin down the exact output of both builders for a small known bitmap, so that any accidental edit to the command text shows up. Other files are part of the same cleanup and probably get similar treatment.